Sorting the translation sheet by its first column is broken. The sort string given to the data view is the column name followed directly by "Ascending" or "Descending" with no space, and that is not a valid DataView sort expression. Clicking to sort should order rows ascending, then descending.

Today the code builds `dataView.Sort` by joining `base.Columns[0].Text` with "Ascending" or "Descending", with no separator. DataView expects a column name, a space, then ASC or DESC. So the result is a column name that does not exist, like "KeyAscending". This probably throws or at least never sorts. The same mistake appears in both toggle branches of the click handler and in the earlier block that starts with `SortOrder.Ascending`.

The fix is to append " ASC" and " DESC" in all three places. The `Sorting` state machine stays as it is; only the strings change. One edge case I want to check is a header text that holds spaces or special characters. DataView would then need the name in brackets. I am leaving that alone for now, but it needs a look. A test should set up a view with a few rows and click the header twice. It should check that `dataView.Sort` and the row order match ascending, then descending.